In IdentityStore, the buffer that holds the raw P-256 public key is named `pubHex`, yet it holds 64 raw bytes and is hex-encoded only later for `PublicKeyHex`. The misleading name invites hex/binary confusion. Rename it to say what it holds, with no change in behaviour.

When a new identity is made, the code exports the ECDH parameters and checks that Q.X and Q.Y are each 32 bytes. It copies them into a 64-byte array, X at offset 0 and Y at offset 32. Only after that does `Convert.ToHexString` turn the array into `PublicKeyHex`. The local is called `pubHex`, but nothing in it is hex until that final call. A reader could take it for a string, or think the hex conversion had already happened. I'm renaming it to `pub64`, which matches both its 64-byte length and its raw form. The same kind of cleanup is going into the backup-store and TOTP list handlers, where short names like `rep`, `ll`, `dl` and `db` become `status`, `labelLen`, `domainLen` and `domain`.

This is a rename only. The size check, the copy offsets, the PEM export and the `Save` call stay as they are. I'm not replacing the buffer with a byte concatenation helper, because that would be more than a naming fix. An existing test that loads or creates an identity and checks that `PublicKeyHex` is 128 hex characters matching X‖Y should still pass.